The polygon containment check gives wrong answers: for a polygon lying in the x–y plane, a point clearly inside is reported as outside. I need the usual inside/outside result, because the callers depend on it to decide whether a point falls within an area.

The loop walks each edge p1–p2. The half-open y test picks edges that straddle the point's height, and each one that also passes the second half of the condition flips `cross`. The second half of the condition is the problem. It takes the y component of `Vector3.Cross(p1, p2) - Vector3.Cross(point, p2)`. That component depends only on x and z. When the vertices and the point have z = 0, for example points coming from a Vector2, it is always zero, so no edge ever flips the flag and the result is probably always "outside".

The fix is the standard horizontal ray cast. I compute where the edge meets the line y = point.y and flip only when point.x lies strictly left of that x. The division by (p2.y - p1.y) cannot hit zero, because the half-open test needs one endpoint strictly above the other, so horizontal edges never reach it. Short-circuit && keeps the division from running on skipped edges. The half-open bounds still count a shared vertex only once.

A test should check three points against a simple square: one inside returns true, and points to the left and to the right of the square both return false.